For the VELVORIA school, the exam organisation list's two candidate-list prints (the end-of-module candidate list and its computer-room variant) come out without the room's candidates when the exam was created in the add/edit exam dialog. The dialog's date picker carries a time of day, and that time ends up stored in the exam date. The lists group a room's candidates by exam date, so the date with a time never matches and the candidates disappear. Exams made in the dialog should print their rooms' candidates like any other exam.

Today the exam dialog, lorlaVia_ToChucThiAddEdit, saves whatever dtpNgay_thi holds into Ngay_thi, and that value includes the time of day the picker shows. The room dialog, lorlaVia_PhongThiAddEdit, does the same on btnLuu_Click. The VELVORIA candidate-list prints group a room's candidates by exam date. The value they match against is probably a bare date, so an exam saved at 09:30 matches nothing and the room prints empty.

The fix is to drop the time in the dialogs before saving, by setting dtpNgay_thi.Value to its own .Date at the start of the save. Ngay_thi is meant to hold a date alone, and both dialogs should keep it that way. I could instead make the report queries compare by date only. That would leave times in the table for every other reader of Ngay_thi, and each query that groups or matches on the date would need the same patch. Normalising where the value enters keeps one meaning for the column. Rows already saved with a time stay as they are; that is worth noting, but it is outside this fix. The room dialog writes the same field, to every sitting in its list when editing, so it gets the same truncation or the mismatch comes back through that path.

The test drives the real dialog. It opens the exam list as VELVORIA, clicks btnThemToChucThi, and uses a modal hook to fill luMon, set dtpNgay_thi to 21 December at 09:30, set txtSoPhong to 1, and click btnLuu. It then ties the new exam to the credit class and registration period (Ky_dang_ky 9045, ID_lop_tcs). It moves the numbered exam's candidate details into the new exam's room, marks the exam's row as chosen and selected, and checks that the preview of each of the two print items contains the candidate "TCT1". The test runs as a theory over both print buttons.

Cleanup matters because the dialog creates rows the fixture does not own. The finally block restores gMa_truong, deletes the new exam's rooms and the new exam itself (every exam for the subject except the fixture's), and then removes the fixture.